On a touch screen a reader who has selected some text cannot adjust that selection by dragging its ends. Each end should have a handle that can be dragged to move that end to another word, with a magnifier showing the spot under the finger while dragging. Separately, the bookmarks list runs from the last position in the book to the first, which is backwards. It should run from first to last. Asking for a note on a selection whose first word already has a bookmark should open that bookmark, where it can be deleted, and should not add a second one.

Selection handles are only partly there. SetSelectionHandlePositionsAndVisibility clears SelectionHandlesAndAffordancesNeedsDrawing, and as far as I can tell it does little else, so nothing appears on screen to drag. I plan to create a start handle and an end handle on lyPage, each a small Grid with an AutomationId and a PanGestureRecognizer. The start handle sits above the left of the first selected word and the end handle below the right of the last. A handle is hidden when its word is off screen. The handle being dragged keeps its position while the selection is redrawn around it, because otherwise every update would snap it back. Moving the handle moves its end of the selection to the word under its inner corner, and the magnifier shows while the drag runs. I'm using a pan gesture, not the reader's own pointer input, because then tests and the example host can drive the drag through IPanGestureController, and I'm adding a "drag" command to the host for that.

The ordering bug is in the bookmark insert loop. It inserts ahead of the first item where CompareTo(item) <= 0, which builds the list from last to first. Changing the test to > 0 puts the list in order from first to last. One consequence: a bookmark at a position equal to an existing one now goes after it, not before.

For the tests, I'll select "One two", drag SelectionHandleEnd 50 units to the left, and check that the magnifier is visible during the drag and that the selection ends up as "One". I'll bookmark "One" and "two" and check that VM.Bookmarks.Items reads One, two. I'll bookmark the next paragraph's first word, select "two Three", open the text actions menu and press "note". The popup that comes up should offer Delete, since "two" already has a bookmark. After that I'll clear and delete the remaining bookmarks and check that the list is empty. I'm also adding "addannotation" as another spelling of "note", and it needs the same premium-feature message.